The codebase still casts the result of Instantiate back to GameObject everywhere, using "as GameObject" or a "(GameObject)" prefix. The generic Instantiate overloads already return the prefab's own type, so when the prefab field is a GameObject these casts do nothing. They clutter UI and gameplay code like the bundle panel, and they may cause redundant-cast warnings. I want these casts gone across the project, including UI_BundlePanel's bundle, promotion, pending and "no bundles" instantiations. The same goes for similar needless numeric casts. Behaviour must not change.

In UI_BundlePanel, every MonoBehaviour.Instantiate call ends with "as GameObject". That covers the bundle item created from bundlePrefab, the promotion copy of promotedBundle, the pendingReference built from pendingPrefab under either the promotion panel's contentList or our own contentList, and the noBundlesText placeholder. When the argument is typed as GameObject, the compiler picks the generic overload, which already returns GameObject. The "as" is then an identity conversion, so it can never yield null and it adds nothing. The cast fits the older non-generic Instantiate, which returned Object.

The fix is simply to delete the cast and let the generic return type flow into the GameObject locals and into pendingReference. I'd rather do that than switch to "var" or rewrite the calls with explicit type arguments. Deleting keeps each line's shape and the existing comments. One edge case needs checking first: this only holds if bundlePrefab, promotedBundle, pendingPrefab and noBundlesText are really declared as GameObject. If any of them is a Component or an Object, removing the cast either breaks the build or changes meaning, so I'll confirm each field's declared type before dropping its cast.

Other files get the same treatment. That includes the "(GameObject)" prefix form in places like ZombieIceMageSpellCaster and UltimateSkill_TerribleTerribleLuck. In UI_HeroInformationPanel I'll also drop the extra float cast on the divisor. The numerator is already cast to float, so the division stays floating-point. Where an int is passed to setProgressBar, I'll let the int-to-float conversion happen implicitly, as long as that overload takes a float. Nothing here changes runtime behaviour, so there is nothing new for a test to pin down. The check is that the project compiles without new warnings, and that the bundle panel still fills its list, hands the promotion item to the overlay, and shows the pending and empty states as before.